The highest employee level, 124, is written out as a literal in several UI screens: the new-employee notification, the archive, the story view and the buy list. Raising the cap means finding every copy, and a missed one breaks portraits. The limit should be defined in one shared place.

In the new-employee notification, the full-body portrait is picked by level. Levels 1 to 9 load "Sprites/fullcharacter/full0" plus the level, and levels 10 through 124 load "full" plus the level. Above 124 nothing is assigned, so the image keeps whatever sprite it already had. The archive and story views repeat the same bound, and the buy list loops up to 124. If one copy is missed when the cap changes, that screen quietly stops showing portraits for the newest employees. I am replacing each literal with GameDefines.DEFAULT_MAXLV. The fixed counts in other handlers, for buffs, celebrations, tasks, achievements and buildings, get the same treatment so the limits live side by side.

A shared constant is simpler than taking the count from EmployeeDatas at runtime. It also keeps the existing comparisons exactly as they are, including the inclusive upper bound. Raising the value later still depends on matching "fullNNN" sprites existing under Resources, which probably needs a check. A test should confirm that with the value at 124, level 124 still loads full124, level 10 loads full10, and level 9 still takes the zero-padded path.